Browsing a menu's items does not work the way the information model's menu nodes ask for them. Asking a menu for its Items keyword child, and then for that keyword's children, should yield the menu's items, including for sub-menus nested under another menu's items.

In this attribute table, a menu's children map to WRAPPER_ATTRIBUTE_CHILDREN_MENU, so a menu is treated as a plain container of child menus. The information model instead reaches a menu's items through its keyword children, first the Items keyword and then that keyword's children. I am pointing the Menu entry at WrapperAttributeEnum.Keywords. That makes a menu's children its attribute keywords, and the existing keyword path then gives the items. I am not adding a special case for Items alone, because the keyword route is general and matches how other keyword lookups likely work already. Whether anything else depends on the old children-menu mapping still needs a look.

Keys must also survive normalization. The item-side code removes every Menu element after position 0, which would turn a sub-menu key like [Menu, Items, Index, Menu] into something naming the wrong menu. That code has to keep the last Menu too, since it is the menu the key names or whose keyword it names. The test should get the Items keyword child of a menu, check that its key elements are exactly [Menu, Items], and then check that browsing its children returns the menu's items.